The static monitor that wakes the background log flusher has the opaque name `ex`. That reads like an exception variable and hides its role. It should get a name that says it is the flusher's wake-up signal, so the Shutdown and Flusher code reads clearly and nobody misuses it.

The class keeps a static object `ex`. Its doc comment calls it a separate monitor used only to wake the flusher, so that waiting never holds padlock. Shutdown locks it, sets shutdownRequested and calls Monitor.PulseAll on it. Flusher locks it and calls Monitor.Wait with a 60-second timeout, then goes on to flush. The name `ex` says nothing about this. In C# it reads like a caught exception, and a maintainer could easily mistake it or reuse it as a general lock. That would bring back the contention the comment warns about. I am renaming it to flusherSignal, because it is the object Flusher waits on and Shutdown pulses.

This is a pure rename with no change in behaviour. Every use must change together: the field declaration, the lock and PulseAll in Shutdown, and the lock and Wait in Flusher. The field is private static, so nothing outside the class should reference it, but I will grep the project to confirm. No new test is needed beyond the existing ones still compiling and Shutdown still waking the flusher promptly.